Frames that build their grids from config have no shared way to apply a grid setting written inline in that config, in the same form as a .GSF file. Nor can code easily add a read-only or writable rule to every table of a grid setting. Each frame or trigger that needs this would have to repeat the XML loading and rule setup. I want common helpers in the client framework for both jobs. They should ignore a missing node, grid or setting, so that config-driven frames and their triggers can use them without extra checks.

This helper class already reads attributes from config nodes onto objects, such as ForeignKeyFieldName, PrimaryKeyFieldName and MasterIndex. Nothing in it touches grid settings yet. Triggers are getting a LoadFromConfigXML hook that receives the frame's config node and its detail pages. It is likely they, or the frames, will want to apply grid settings and read-only rules that come from the same config. I'd rather keep that logic next to the other config helpers than scatter it across triggers.

Loading is a thin wrapper: when both the node and the grid are non-null, call GSPDBGrid.LoadGridSettingFromXML. Otherwise do nothing, as the doc comment says. I keep it thin so the grid stays the only owner of the .GSF format. For rules, I build a GSPDBReadonlyRule for each GSPDBTableSetting in the setting's TableSettings. I copy the rule name, field condition, record condition and the Readonly flag. Passing false gives a rule that makes cells writable. A null setting returns early.

The position needs care because rule order probably matters when rules overlap. AIndex defaults to 0, so a new rule goes first. A negative index, or one past Rules.Count, appends at the end. Each table computes this against its own rule count, so tables with different numbers of rules all behave sensibly. Tests should cover the null inputs, insertion at 0, -1 and an out-of-range index, and a setting with several tables. They should also check that an empty record condition is passed through unchanged.